Validation of numeric code properties is wrong for valid values. A 10-digit TN VED EAEU commodity code or a 5- or 8-digit customs office code can be rejected. Only the shortest allowed length seems to pass reliably. Every allowed length should pass, and values of any other length or with other characters should still fail, across all the model classes that carry these code patterns.

The `GoodsTNVEDCode` property uses the pattern `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}` as a bare alternation. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to start at index 0 and cover the whole string. The regex engine tries the alternatives left to right, so for "1234567890" the `{4}` branch matches "1234" first. The match length then falls short of the input length, and a valid code is rejected. The customs office code patterns (`{2}|{5}|{8}`) and the `CommodityCode` patterns with `\d{8,10}` fail the same way. Reordering the alternatives longest-first would work, but it is fragile. Anchoring as `^(?:...)$` makes the engine backtrack into the later branches and states the full-match intent directly. It also behaves correctly if some other consumer treats the pattern as a substring search.

I keep each pattern's character class and allowed lengths as they are and only wrap the existing alternation. The same fix has to go onto every other model class that uses these patterns, and any I don't fix by hand still needs a search. Tests should check that 4-, 6-, 8- and 10-digit TN VED codes pass and that 5, 7, 11 digits or letters fail. For office codes, 2, 5 and 8 digits should pass and "123456" should fail.